On the payment bill list, the monthly subtotal ("รวม …") and grand total ("รวมทั้งหมด") rows can end up with more cells than the grid has columns once the "..." button cell is replaced with a blank cell. Those rows should stay one cell per column, with labels and colours in their proper columns, as in the other bill lists.

When Rows_order is 2 or 3, the grid loop sets c0 to an empty value and assigns it to .Rows(r).Cells(0). This hides the menu button on summary rows. It then writes the label into Cells(4) and colours every cell up to .Columns.Count - 1. It looks like the assignment in this setup can leave the row holding an extra cell rather than a straight swap. If so, the cells after index 0 shift, so the label and styling land one column off, and the row's cell count no longer matches the columns. I'm not sure of the exact cause, but the symptom is a cell count above the column count.

The smallest fix keeps the assignment and then, only when .Rows(r).Cells.Count is greater than .Columns.Count, drops the surplus at index 1. The guard means nothing happens where the swap already replaced cleanly. I need the same one-line fix in both the subtotal and grand-total branches, and it should match the sibling bill forms. A test should check that after loading, each summary row's cell count equals the column count, Cells(4) holds the label text, and Cells(0) has no button.